The food screen's list pane needs to hold both the food search panel and the day panel, with one shown at a time on separate "Search" and "Day" tabs. When that pane has focus, the status bar should describe whatever is picked on the visible tab. Searches and day actions must still work on the same food list, or they drift apart.

Right now the detail pane keeps a search panel and an action panel, and its DataSource setter hands the same binder to both through SetBinder. The comment there explains why both must share it. The pane has no constructor of its own that builds and arranges the two panels. It also has nothing the enclosing food panel can ask for a status bar object, yet the new FoodPanel layout calls detailPane.GetStatusBarObject whenever the pane contains focus. So I build both children in a new constructor and put each on its own page of a TabControl, all docked to fill. A tab control fits better than stacking the panels, since only one is useful at a time and the list pane is narrow.

GetStatusBarObject forwards to the action panel when SelectedIndex is 1 and to the search panel otherwise. That also covers an index of -1. The child panels now probably take the binder through properties rather than a method, so DataSource sets searchPanel.IActionTarget and actionPanel.Source. I still need to confirm those members exist and accept a FoodListBinder. A test should check that each tab returns its own panel's object and that both panels end up with the same binder.